The fingerprint enrollment result still uses its own Done/Cancelled wording, while the newer cloud status types use one uppercase success/failure scheme. The enrollment result should follow that same scheme, so the result page and every other caller read outcomes the same way.

Right now the enrollment result page starts `_enrollmentResult` as `EnrollmentResult.Cancelled` and reports `IsSuccessEnrollment` only when the value equals `EnrollmentResult.Done`. The summary comment also says sending is allowed only when the result is Done. I am renaming the `EnrollmentResult` members to SUCCESS and FAIL, probably in the enum's own file, to match statuses like `RegisterDeviceStatus.SUCCESS`. This view model then has to follow or it will not compile. I am doing a plain rename rather than adding a mapping layer, because a mapping would keep two vocabularies alive.

The default moves from Cancelled to FAIL, so the page still treats an enrollment as unsuccessful until a real result arrives. Cancelled collapsing into FAIL is the edge case. Any code that told a user cancel apart from a failed capture needs a look. Every other reference to the old member names in the project also needs updating. A test should pin down that `IsSuccessEnrollment` is false by default and for FAIL, and true only for SUCCESS.